The constructors of the cursor object wrapper are hard to read. Each one allocates a native cursor object, runs its native constructor, and frees the memory if construction fails. The locals that do this are named `num`, `num4`, `num5`, `objPtr1`, `objPtr3`, `flag` and `flag2`. None of these names says what the variable holds. Anyone checking the cleanup logic has to trace every variable by hand.

I want these constructors to read clearly, using the same descriptive names as the other Caltanor wrapper classes, such as the attribute, column-def and arrow objects. Behaviour must not change.

Every constructor of `CaltanorCursorObjectDotNet` follows the same pattern:
- It allocates 0x10 bytes through `CaltanorMathAndGeomDllWrapper.new_` and casts the result to a native `CaltanorCursorObject` pointer.
- If that pointer is non-null, it calls the native constructor, either the parameterless overload or the one taking `table.m_NativeCaltanorTableObject` and `row`.
- A boolean records that construction finished. If the allocation returned null, the result is simply null and the boolean is still set.
- A `finally` block calls `delete` on the raw allocation only when the boolean is false, which means the native constructor threw.
- Finally, it stores the result in `m_NativeCaltanorCursorObject` and sets `m_NativeObjectIsReferenced` to false.

The logic is sound. The problem is the names. The same pattern uses `num`/`num4` in one place, `objPtr3`/`num5` in another, and `num`/`objPtr1` in a third. A pointer called `objPtr1` holds the constructed result, while `num` holds the raw allocation. The guard booleans are just `flag` and `flag2`. Where these names came from is unclear, but they hide the one distinction that matters: the raw allocation, which the `finally` must free, versus the constructed object, which is what gets stored.

I'm choosing three names and using them everywhere:
- `newObject` for the allocation,
- `constructed` for the guard,
- `constructedObject` for the result.

The attribute, column-def and arrow wrappers are getting the same treatment, so one vocabulary covers the whole family. The arrow wrapper also has an outer guard around `InitGeoObject`, and that one becomes `noException`. The cursor constructors have no outer guard, so they only need the three inner names.

The repetition suggests an alternative: pull allocate-construct-or-delete into a shared helper. I'm not doing that here. Each wrapper has its own native pointer type, allocation size (0x10 here, 40 and 504 elsewhere) and constructor overloads. A helper would need a generic pointer abstraction or a delegate per call site, which changes structure in code that manages native memory by hand. A pure rename keeps every statement, branch and `try`/`finally` boundary exactly as it is. That makes it easy to check that nothing moved.

The first constructor has two branches on `table == null`, and each declares its own locals. Giving both branches the same three names is legal in C# because they are sibling blocks, and it makes the two branches visibly parallel. I still need to confirm that no field, parameter or enclosing local in this class is already called `newObject`, `constructed` or `constructedObject`. A clash there would either fail to compile or quietly shadow something.

The edge cases should come through unchanged:
- A null allocation still yields a null `constructedObject` with `constructed` set to true, so nothing is deleted.
- A throwing native constructor leaves `constructed` false, so the allocation is freed before the exception propagates.
- The `row` argument and the table's native pointer are still passed in the same order.

The main risk in a rename like this is deleting the wrong pointer in a `finally`. I'll check each `delete` call to make sure it targets `newObject` and not `constructedObject`.

Tests should confirm that behaviour holds rather than that names changed. For each constructor path (parameterless, null table, non-null table with a row), construction should give a non-null `m_NativeCaltanorCursorObject` and `m_NativeObjectIsReferenced` should be false. The table path should probably also confirm that the cursor is bound to the given table and row, if the wrapper exposes anything to observe that. Exercising the delete-on-throw path would need a native constructor that can fail on demand, so that path probably rests on code review rather than a test.